The pad example levels the pad at a fixed 94, whatever the ground under it. The example should instead set the pad's level from the ground it reports, halfway between its minimum and maximum, and print that level. That way the cut-and-fill it demonstrates stays meaningful on any terrain.

Today the example selects boundaries and takes the last Boundary row whose H matches the pad's handle. It prints that row's MinLevel, MaxLevel and Area, then sets boundary.Level to a hard-coded 94 before CutBoundaries levels the pad at the row's level. A fixed 94 only makes sense for one particular ground. On other terrain the pad could sit wholly above or below the ground, and then the sections would show only fill or only cut. The companion test now sets the row's level explicitly (94.6) rather than relying on 94, so the example should not hard-code it either.

I'll use the midpoint of MinLevel and MaxLevel, rounded to three decimals to match the "0.000" output. I'll print the chosen level so a reader can relate it to the cut and fill figures. The comment needs updating to match. Nothing else in the example's flow needs to change.